Two separately created RealTimeClockStampedItem instances with the same timestamp and the same Value never compare equal, and they hash differently, so they behave badly in sets, dictionaries and lookups. Using == or != with a null on the left also throws. Equality should depend only on the timestamp and the Value. Null comparisons should work without exceptions, so the type acts as a proper value-style item.

The class seems to inherit straight from object, with only interfaces after the colon, so the base.Equals(other) call at the start of Equals is object's reference comparison. Any two distinct instances fail at that first step, and the timestamp and Value checks never matter. GetHashCode XORs base.GetHashCode(), the per-instance identity hash, into the result, so equal items would still hash differently even if Equals were fixed. Both have to change together. The operators call left.Equals(right) directly, so a null left operand throws. A null right operand only works by accident, because object's Equals returns false for it.

I plan to replace the base call with an explicit null check on other, then compare RealTimeClockDateTime and Value as before. I will drop base.GetHashCode() from the hash. The operators will treat two nulls as equal and a single null as unequal, and != will simply negate that. The doc comment says subclasses chain through base.Equals, so I'll update its wording. Subclasses now get real value comparison from this level, which they probably expect. Any Equals(object) override should still be checked to make sure it routes here. Tests should cover these cases. Two distinct instances with the same timestamp and Value are equal under Equals and ==, and they share a hash code. A different timestamp or Value makes them unequal. null == null is true, and item == null and null == item are both false without throwing.